The class rules dialog should size its title, text and padding from the selected class's size setting (column 12), the same way the other dialogs do. Right now its sizing code refers to the class table by a bare name that probably no longer resolves from inside this form, so the dialog cannot be built or sized. Nothing about how it looks should change.

RelativeSizing in ClassRules works out doubleSize, fullSize, halfSize, smallSize and pad by multiplying DtClassesInt.Rows(main.SelectedClass).Item(12) by 0.7, 0.5, 0.5, 0.5 and 0.2. SelectedClass is already reached through main, but DtClassesInt is not. The class data lives on main; main's code now sits in several partial files, and GoldStarsAll and Other2 both read main.DtClassesInt. The bare DtClassesInt here probably does not resolve to anything in ClassRules. I will qualify all five reads as main.DtClassesInt so this form gets the table the same way the others do. I won't add a local copy or a helper, because that would be a second place to look after it and would still differ from the other dialogs.

The arithmetic stays as it is. The existing comment still holds: 20 gives doubleSize 14, the three 0.5 sizes 10 and pad 4. 25 rounds the 0.5 sizes down to 12. Settings of 1 or less still give a font size of 0, which the Font constructor rejects. A test should load the dialog with column 12 at 20 and check the title font is 14 and LblTitle sits at (4, 4). Other forms may still use the bare name, and I should search for those.